In the retail item lookup detail screen, several local variable names don't describe what they hold. The single image result is called `itemImages` as if it were a collection. The current store's inventory record is called `actualQty` as if it were a number. The intent that returns to the POS screen is just `intent2`. These names make the image loading, stock display and add-to-transaction code harder to read and review. The goal is clearer names that say what each value is, with no change in behaviour.

The item detail code has three locals whose names mislead. In `LoadImage`, the result of `retailItemModel.ImageGetByRetailItemId` is named `itemImages`, but the code treats it as one object: it null-checks it and reads its `.Image`. The plural also sits awkwardly beside the `itemImage` view field, so the two are easy to mix up. I'll call it `retailItemImage`. In the inventory handling, `actualQty` is the record returned by `FirstOrDefault` for the terminal's current store. It is an inventory entry whose `QtyActualInventory` is compared with zero and formatted into `pos_instocknow`. Naming it for the quantity suggests a number, so `currentStoreInventory` fits better. In the add-item case, `intent2` only says it's the second intent. It opens `RetailPos.RetailPosActivity` with ClearTop and SingleTop, so `retailPosIntent` matches the nearby `retailHomeIntent`.

I'm keeping this a pure rename. I could restructure more, for example lift the store lookup out of the lambda or merge the two intent blocks. But that would mix behavioural risk into a readability change, and `AppData.TerminalGetCurrent(Activity)` being evaluated per element should stay exactly as it is. All three names are method-local, so nothing outside these methods needs to change. I just need to rename every use inside each method, including the tab-indented `itemStock.Text` line, so the build still succeeds.

There's no new logic to pin down. Existing behaviour should hold. The image is set only when the lookup returns non-null. Stock text shows the in-stock message only when the current store's `QtyActualInventory` is greater than zero and otherwise falls to the else branch. The POS activity still starts after `AddItemToRetailTransaction` finishes. A successful compile plus a manual pass over the detail screen should be enough to confirm that.